The surface up-axis choices now name directions (+Y, +Z, −Y) instead of plain X/Y/Z axes. The built-in surface defaults still use the old names. Items should keep defaulting to the first choice and sockets to the second, and the project needs to build again.

SurfaceSettings holds two presets. Default uses SurfaceUpAxis.X and Socket uses SurfaceUpAxis.Y. The rest of the view model is moving to SurfaceUpAxis.PlusY, PlusZ and MinusY. In SurfaceUpAxisOf, index 0 maps to PlusY, 1 to PlusZ and 2 to MinusY. ToBridge follows the same order into BridgeSurfaceUp. So the old member names in the presets no longer line up with anything, and they have to be replaced.

I match the presets by position, not by letter. The default was the first choice and sockets used the second, so Default becomes PlusY and Socket becomes PlusZ. Picking by letter would turn Socket's Y into PlusY. That would make sockets identical to the default and erase the one difference the record exists to express. Offset and KeepRotation stay 0 and false, and Of(entry) is untouched. I still need to check whether the values stored in TransformOverride.SurfaceUp convert cleanly to the new members. A test should pin that Default.Up selects index 0, Socket.Up selects index 1, and both pass through ToBridge to the matching BridgeSurfaceUp.